There is no test that checks a chart exported to CSV can be read back in. A round trip from CSV import, to chart, to CSV export, to re-import should keep every channel and its values. Today a regression in the export format, or in how the loader parses it, would go unnoticed. I want a test that pins down this round trip for a simple multi-channel log.

The test class already has a `LoadCsv` helper. It writes text to `log.csv` in the temp directory, then runs the loading machinery, which uses a `Timer` with a 150 ms interval and ticks in the handler, and returns a `SessionClass`. To reload an exported file I need that same loading logic, but pointed at a path that already exists. So I split the helper: `LoadCsv` writes the file and delegates to a new private `LoadFile(string file)`, which holds the rest of the existing body. That is better than copying the timer-driven loading code into the new test, and existing callers of `LoadCsv` keep working unchanged.

The new test loads three samples of Speed and Temp. It calls `LoadPartData` for side 0 and sets the side count to 1, then calls `ExportToCSVFile(false, export, true)` and asserts that it returns true. It reloads `export.csv` and takes the first part. The exported channel names may carry a suffix, such as a unit or a side marker, so I find each channel row by a `Name` prefix instead of by exact equality. I also assert that the index is found before I read `CoordinatePuntiCanale[i].GetValues`. The test should pin down the exact values, including the fractional 1250.5 and 20.5, so that any loss of precision or wrong separator handling in the export would fail it.